The store tests only ever reach the in-app store from the home HUD's credit button and from the gate-unlock popup. The store can also be opened from the garage, when the player tries to build an item they cannot afford, and nothing covers that route. I want the tests to open the store from the garage and check that it lists each pack with its label and price. Closing the store should bring the garage back, still showing the item the player was on. A regression on this purchase route would otherwise go unnoticed.

Today `StoreFromTheHomeHudShowsEachPackWithItsLabelAndPrice` starts the menu with no setup, clicks `MenuRoot/HUD/Credits/BuyCreditSprite`, and checks the label and price of the credits and bones offers. The closing test sets up a player with a lambda: levels 1 to 3 get the DISTANCE star, items 2, 5, 8 and 11 are marked viewed, and `LastNightmareReset` is set to now. It then opens the store from the gate of level 4 through the local `Unlock` path and checks that closing the store brings the gate popup back. Neither test goes through the garage, so opening the store from the build button is never exercised.

To reach the store from the garage, the player needs an item they can see and cannot afford. I plan to get there by clicking `GarageButton`, then the right arrow in `ScrollViewRight`, then `BuildButton`, and I expect that to land on Booster 4. The hardcoded list of viewed items is fragile. If the garage meets an unviewed item, it probably behaves differently, with a highlight or an extra step, and the click path would change. So instead of hand-picking ids, I mark every item returned by `Player.GetPurchasableItems` as viewed. I get the `IItemList` from the injection binder of `Context.firstContext`. I also add the COLLECT star on level 1. With three DISTANCE stars plus that one the player has four stars, which I assume is enough to put Booster 4 in reach and still leave the gate of level 4 as the next thing to unlock. That assumption is about the game's unlock rules, and I need to confirm it by running the tests.

This setup is now shared, so I lift it into a static `Played` method and pass it to `StartMenu` in both tests. I also move the `Unlock` path up to a class constant next to a new `Garage` constant. The four pack assertions become `AssertPacks`, so the same check can run after each way into the store.

The HUD test becomes one test that covers both routes. It opens the store from the HUD and asserts the packs. It closes the store with `CloseButton`, goes through the garage to `BuildButton`, and asserts the packs again. Running both routes in one session also confirms that closing the store from the HUD leaves the menu usable. The rename to mention the garage keeps the test name honest.

The closing test gains a garage leg before the gate leg. After `BuildButton`, `GameObject.Find(Garage)` should return null, because the store replaces the garage popup instead of stacking on top of it. After closing the store, the garage should be back with `ItemDescription/NameLabel` reading "Booster 4". That pins both that the popup returns and that it keeps the item the player was on. I then close the garage and continue with the existing Cloud4 gate check unchanged.

One edge case is order. The garage leg must close cleanly, or the click on Cloud4 hits the wrong popup. Another is that viewing every purchasable item also covers items beyond Booster 4. That should be harmless, but if the arrow path skips or lands elsewhere, the NameLabel assertion will show it.